Two skill behaviours are broken. A timer skill whose initial countdown (initRunCD) is set higher than its regular interval (runCD) never fires at all. It should simply wait the longer initial delay and then run as normal. Separately, the inductive skill's ignoreObstacles setting has no effect. Units between the caster and its target still cancel the trigger even when obstacles are meant to be ignored.

In CustomSkill_Timer, OnUpdate only counts down while runCD_ is above zero and also at most runCD. Init seeds runCD_ with initRunCD and then ticks once right away. So if initRunCD is above runCD, the condition fails on the first tick and on every tick after. runCD_ never moves and the timer stays idle for good, which the existing comments even admit. The upper bound is the whole cause, so I drop it and keep only the greater-than-zero check. What should still hold is the stop condition: after the last allowed run runCD_ sits at or below zero and the timer halts, as the comment says. I'll rewrite both comments so they no longer describe the old trap.

In InductiveSkill, once a target is found, a second RaycastAll of length equal to the distance to the target looks for blockers. Any hit unit that passes TargetDetection for collisionType returns early. The comment says ignoreObstacles is "handled elsewhere", but in this check it is never consulted. I add the ignoreObstacles test to the blocker condition itself rather than skip the raycast, so the change stays small. Tests should cover three cases: a timer with initRunCD greater than runCD firing after the initial delay, the timer stopping after its final run, and a blocked target triggering only when ignoreObstacles is set.